The Show admin page, like the News, Serve, Archive, Lore and Help admin pages, decides whether the current user submitted a record by reading its Addresser field and comparing it to the user name inline. The same long expression is copied into file deletion and draft updating on every page. This makes the rule hard to read and easy to get wrong in one place. I want the "is this user the record's submitter" check to be defined once and used the same way everywhere, with the current behaviour unchanged.

Right now the file-delete method checks that the record's submitter matches `System.Web.HttpContext.Current.User.Identity.Name`, or that the user has the `WebShowAdmin` or `WebAdmin` role, or that `InRuleManage` allows the record's Kind. The submitter part is a `Lib.GetField("Web_Show", "Addresser", ...)` read, passed through `Convert.ToString`, then compared with `string.Equals` using `StringComparison.OrdinalIgnoreCase`. The insert handler repeats the same comparison when `hdfId` holds a draft id. It cancels the insert if the id does not parse or the user is not the submitter. The News, Serve, Archive, Lore and `system_Help` pages each have their own copy.

I plan a shared helper, `Lib.IsAddresser(table, id, userName)`, that holds this comparison. Each call site then passes the table name, the parsed id and the user name. I am keeping the role checks and the `InRuleManage` Kind lookup at the call sites, because they differ per page: Help uses the `System` role, and each module has its own admin role. The helper has to keep the case-insensitive ordinal match. It must also handle a missing row or a null Addresser the same way `Convert.ToString` does now, which probably means such a row never matches a non-empty name. The Lore page parses its id as `long`, so the helper has to accept that type too. Lore also rejects an empty user name before the check, and the other pages do not, so I should look at how an empty name against an empty Addresser behaves.

Tests should cover these cases: a submitter whose name differs only in case still passes, a different user is refused unless a role or `InRuleManage` grants access, and an id with no row is refused.